In the Twitter control's code, two local variable names hide what they hold. The URL of the embedded widgets.js web resource is called `jsAPI`, though it is a plain script URL and not an API. The parsed post timestamp is called `copyDate`, though nothing is copied. Anyone working on the script registration or the today/yesterday date labelling has to stop and work out what these names mean. Please give both variables names that say what they contain, and leave the rendered output, the script registration and the date formatting exactly as they are.

The control builds a loader snippet in `js` and fills in a URL with `string.Format`. That URL comes from `GetWebResourceUrl` for the embedded widgets.js resource, and the result is stored in `jsAPI`. The snippet is then registered with `RegisterClientScriptBlock` under the "popup_scp" key, so it is emitted once per page. Further down, the post timestamp is parsed with `DateTime.Parse(date)` into `copyDate`. That value supplies the "HH:mm" and "dd/MM/yyyy" strings and is compared field by field against `DateTime.Today` and `DateTime.Today.AddDays(-1)` to choose the localized today or yesterday label.

The trouble is only in the names. `jsAPI` suggests an API object, but the value is the URL of widgets.js. `copyDate` suggests a copy, but it is simply the parsed post date. I will rename them to `widgetsUrl` and `postDate`. Both are locals in their own methods, so every use is nearby: one use of the URL in the `string.Format` call, and the two `ToString` calls plus the two three-part comparisons for the date.

I considered doing more while I am in this code. I could compare `postDate.Date` against `DateTime.Today` and `DateTime.Today.AddDays(-1)` instead of checking day, month and year separately, or compute `AddDays(-1)` once. Either would change the code's structure, not just its names. The comments above that code explain the field comparison and the month and year rollover, and I do not want to touch that logic in a rename. The `DateTime.Parse` call that can throw, caught in `OnPreRender` according to the comment, also stays as it is. The resource name string, the "popup_scp" key and the localization keys stay the same too.

I still need to check that `postDate` and `widgetsUrl` do not clash with any other local or field in those methods. No existing test would need to change. The behaviour worth pinning down is that the registered script block still contains the widgets.js URL. The date labels should also still come out right for today, for yesterday across a month boundary such as 1 March, and for older dates, which keep the "dd/MM/yyyy" format.